The start-point search casts the result of SortedCurves.GetPreviousCircular back to IContourCurve before it reads EndDerivative. The cast adds noise and hides the element type the collection already provides. The neighbour lookups should read cleanly without the cast, and behaviour must stay exactly the same.

In both places where I look up the previous curve around the contour, the code wraps SortedCurves.GetPreviousCircular(curve) in an explicit (IContourCurve) cast just to reach EndDerivative. It compares that value with curve.StartDerivative to decide whether the start point counts as a smooth join. In the line-segment branch the comparison is OR'ed with the "point differs from StartPoint" test. In the branch for arcs centred at the origin, it alone gates whether the start point is added. This probably compiles without the cast only if GetPreviousCircular already returns the contour curve type. Before I drop the cast I need to check that against its signature in the collection type or helper. If it does, the cast is redundant, and I simply remove it. I should not add a different conversion.

Semantics stay unchanged. The exact == comparison of derivatives and the circular wrap-around for the first curve remain as they are. The shortcut in the profiling code that returns the factory result directly is separate from this cleanup. The existing tests on start-point detection should pass as they are, especially a closed contour whose first curve's predecessor is the last curve.